The main form's choice tables no longer match the model's value types. The support picker still lists schemes such as "None", "Roller" and the fixed/pinned end pairs. The model now names its schemes Free, Pinned, Fixed, the three axis rollers, pinned-no-twist, rotations-fixed and Custom. The force and length choices are in a different order from the unit combos' rows, so a row index can select the wrong unit. The DXF unit and divide-from defaults also use outdated names. The form should build again, and every picker should map its rows to the right model value.

The form keeps several static arrays that map a combo row index to a model value.

- `SupportChoices` begins with `SupportType.None` and includes `Roller`, `FixedFixed`, `FixedPinned` and `PinnedFixed`. The `SupportType` enum now has only Free, Fixed, Pinned, RollerX, RollerY, RollerZ, PinnedNoTwist, RotationsFixed and Custom.
- `ForceChoices` lists Kilonewton, Newton, Kip, Pound, and `LengthChoices` lists Metre, Centimetre, Millimetre, Foot. The enums are now `ForceUnit { N, kN, kip, lbf }` and `LengthUnit { mm, m, inch, ft }`, and their doc comments say those are the orders of the unit combos.
- `DxfUnits` uses singular names. `DxfUnit` now has plural members whose values are the $INSUNITS codes.
- `s_divideFrom` defaults to `DivideFrom.Global`. Its replacement should probably be `DivideFrom.Start`, but I still need to check that enum's members.

As it stands the file does not compile, and its index mapping is built on orders that no longer exist.

I am rewriting the arrays to match the model, not adding name-based or numeric casts. The rest of the form indexes these arrays by combo row, and the model file says that where a dialog casts a combo index, the enum members follow that combo's order. Keeping the parallel arrays keeps that contract easy to read.

The force and length arrays should follow the combo rows exactly: N, kN, kip, lbf and mm, m, in, ft. I am updating their comments, since "kilonewton first" and "metre first" are now false. Whatever code picks a default unit by index 0 needs a check, because index 0 is now N and mm, not kN and m.

For supports, Free goes first so index 0 stays the "no support" choice. Custom goes last and opens the restraint grid. The visible order is Free, Pinned, Fixed, RollerZ, RollerX, RollerY, PinnedNoTwist, RotationsFixed, Custom. This differs from the enum's own declaration order, which is fine because the array does the mapping. The support combo's display strings probably need to be relabelled to the same nine entries and the same order; I still need to look at where they are built.

`DxfUnitNames` stays the same, and millimetres remains index 0 in both DXF arrays, so the parallel rule still holds. Only the member names change.

Tests should pin down three things:
- Each unit combo row maps to the matching `ForceUnit` or `LengthUnit`, for example a dialog run in millimetres.
- Support row 0 gives Free and the last row gives Custom.
- The `DxfUnits` entries line up with `DxfUnitNames`.